The Radial Grid component, along with its sibling grid components under Vector › Spread, no longer builds against the current Grasshopper2 SDK. It still uses old names for the ribbon rank, output display state and parameter access. Radial Grid should compile again and keep its current behaviour: points hidden by default, cells visible, and lines and circles on hidden outputs. Its outputs should also declare the same collection access as the other grid components, so that all the grids structure their results the same way.

Radial Grid registers itself with Rank.Extended and hides its point output with ObjectDisplay.None. Its Points and Cells outputs are added with no access argument, and the hidden Lines and Circles outputs are added with only a name, nickname, description, group and colour. The sibling grids use Rank.Component, Rank.Secondary, Rank.Primary, ObjectDisplay.Display, Access.List and Requirement.Hint, and they are being moved to the SDK's current names. Radial Grid has to follow, or the project will not compile. The file also imports Grasshopper2.Attributes, which nothing here seems to need anymore, so I'll drop it.

Radial Grid is a less common variant, so Rank.Obscure is the closest fit for Extended. None becomes ObjectDisplay.Hidden, which keeps points off by default, unlike the square and rectangle grids that set theirs to Visible. I could have left the access argument out and relied on whatever the adders default to. But every sibling now passes Access.Twig explicitly, and this component restructures points and cells from its menu. It does say that lines and circles always come out flat. So I'll pass Access.Twig on all four outputs. That makes the shape of the output explicit instead of depending on a default that might differ from the siblings.

Other components in the same folder still need checking for leftover old enum names, and the tree-structuring override for this component probably needs a look to confirm it still matches twig outputs. A test should build a Radial Grid and check four things: the rank is Obscure, the point output is hidden by default, all four outputs report twig access, and the lines and circles stay flat whatever structure is chosen in the menu.